In the simulated card reader loop, the variable holding each reading's byte is named `badCard`. That suggests one value means a faulty card, but the loop just alternates between 0 and 1 within each pair. Readers of this test feed get the wrong idea. The name should say what the value actually is.

The loop picks a random starting value with `random.Next() % 2`. It then emits two `CardData` readings whose single data byte is that value, and it flips the value with `(x + 1) % 2` after each emission. So every pair contains one 0 and one 1, in random order. Neither value is "bad", so calling it `badCard` misdescribes the feed. Anyone writing a subscriber might assume a reading of 1 is an error condition. The value is really which of two alternating sides or states the reading comes from, so I'm renaming it to `side`.

This is a pure rename of a local variable. The timing stays the same: 500 ms between readings and another 500 ms between pairs. The emitted bytes, the `cardDataSubject.OnNext` call and the threading comment also stay the same. Nothing outside this method refers to the local, so nothing else has to change. Any existing test of the alternation should keep passing untouched.